The LAC install balloon misjudges the installer's outcome. Today any installer that exits within ten seconds counts as a success, even if it failed, and a slower installer counts as a failure and closes the balloon while it is still running. When the setup file's signature check fails, or starting the installer throws, the balloon never hears about it: the status stays Installing and the balloon stays open forever. The balloon should report success only when the installer actually succeeds, wait for it however long it takes, and always reach a final result, failure included.

Right now InstallLAC runs on its own thread. It builds lacSetupPath from the registry install directory and version and checks the signature first. If verification fails, it logs and returns. Otherwise it starts LAC_Setup.exe with " /VERYSILENT" and calls WaitForExit(10000), and installResult is true whenever the process exits inside that window. The exit code is never read. An exception only gets logged in the catch. So LACInstallCompleted is reached on exactly one path, and that path's answer depends on timing, not on what the installer did.

I'm replacing the bounded wait with a plain WaitForExit() and treating ExitCode == 0 as success. A longer timeout would only move the cutoff; a slow silent install is still a legitimate install, and the thread exists so the UI and installingProgressTimer stay responsive during the wait. I'll also put the Process in a using, since it holds a handle and nothing else disposes it. The caveat is that an installer that never exits now keeps the status at Installing indefinitely, which I accept in exchange for correct results. I should also update the comment at the thread start so it no longer mentions a ten-second wait.

For the terminal state, I call LACInstallCompleted(false) before the early return on signature failure and again in the catch. I considered restructuring into a single exit point, but explicit calls at each exit keep the flow obvious. I need to check two things. First, the catch could run after LACInstallCompleted(true) if that call itself throws, which would report twice, so I'll check whether LACInstallCompleted is safe to call more than once. Second, I should confirm it marshals to the UI thread, since every path calls it from the worker thread.

Tests should pin down four cases. A failed signature yields a completed-with-failure result. An installer that exits nonzero is a failure. An installer running well past ten seconds and then exiting zero is a success. A missing file or an exception thrown at start also reaches a failure result instead of leaving the status at Installing.